Several data-access helpers store a query result in a throwaway local variable and then return it on the next line. This adds noise to code that is read often. I want them to return the value directly, with no change in behaviour.

Right now `getDtById` builds its `select * ... where id = ` query, stores the table in `nameDT`, and returns it. `insert` runs `ExeSql` for the `oTime` row, reads `select @@IDENTITY as id` into `tDT`, copies `Rows[0]["id"]` into a string `t`, and returns `t`. The paging method stores `returnTable(allsql)` in `mydt` before returning it. None of these locals is used anywhere else, so each one can become a direct return. The same pattern shows up in `modiFenYeStr`, which stores the `Regex.Replace` result in `mystring`, so I'm tidying that alongside.

I'm keeping this strictly mechanical. I could rework `insert` to fetch the new id some other way, but that would change behaviour, and that is not what I'm after. The SQL strings, the call order, and the `RecordCount` assignment ahead of the return all stay as they are. `Rows[0]` still throws if nothing comes back, just as it does now. I'm keeping the comment about returning the id from this connection on the merged line. A test should confirm that `getDtById` returns the same rows, that `insert` still returns the new row's id, and that paging still sets `RecordCount`.